The fade loops in SceneFader each store the curve value in a throwaway local named `a` right before building the overlay colour. It is a small readability nit. Tidy these loops so the alpha is passed straight into the colour, with no change to how fades look or behave.

There are three fade coroutines. One counts t down while t > 0, one counts t up while t < 1 and then calls SceneManager.LoadScene(scene), and the third counts t up while t < 1. Each step evaluates the AnimationCurve at t, stores the result in a local float `a`, and assigns a new black Color with that alpha to img.color. The local is used exactly once, so I can inline curve.Evaluate(t) into the Color constructor in all three places.

I could pull the colour assignment into a shared helper. With a one-line body, though, that adds indirection without much gain, so I am only removing the temporary. Evaluation order and values stay the same. The loop bounds, the yield return 0, and the scene load all stay as they are, and the final frame still uses a t slightly past the bound, as it does now. Nothing else should need to change. Behaviour is identical, so existing fade checks are enough; I would only confirm alpha still follows the curve each frame.